The model camera's wave distortion is always on from startup, so every level is drawn warped even though the effect belongs only to the red boss. It should stay off by default and appear only when that boss's skill switches it on.

At startup the host builds the model camera, which looks straight down at the map, and attaches a WaveWarp component to it. Unity components start enabled, so the warp runs every frame from the first frame on. That distorts the board in ordinary play, where the ball chain and aiming should look exact. The effect is only meant for the red boss's skill.

I still want the component created here, once, on the camera that already exists, so the boss skill can find it and toggle enabled rather than adding and removing a component in the middle of a fight. The simplest fix is to keep the AddComponent call and set enabled to false on the result, with a comment that says why. Something else has to switch it on and back off, and that code probably lives in the boss skill; I still need to check it does both. A test should assert that the warp starts disabled and is enabled only while that skill is active.